Calling `Str.s` on a value that implements `IStr` and also converts implicitly to string, such as `Url`, probably does not compile today without a cast, because the compiler cannot pick an overload. The `.s()` extensions also sit in a different namespace from `Str`, so callers need two imports. Both should just work.

`Str` has `s` overloads for primitives, an `s(IStr v)` that returns `asString()`, and a two-argument form that takes a `Str<A>` instance. There is probably also a string overload above them. For a type like `Url` that is both an `IStr` and implicitly convertible to string, neither conversion is better than the other. The call is then ambiguous, and callers have to cast. I want to add a generic `s<A>(A v) where A : IStr` that forwards to `asString()`. Its identity conversion beats both candidates, so `Str.s(url)` resolves cleanly. For struct types it probably also avoids boxing. It does not clash with the two-argument `s<A>(A, Str<A>)`.

I am also moving `StrExts` out of the `Extensions` namespace into `Data.typeclasses`, next to `Str`. One `using` then brings in both the static `s` and the `.s()` extensions. Any file that reached `StrExts` only through `Extensions` needs its imports checked. A test should pin down that `Str.s` on a `Url` compiles and equals its `asString()`.